An order's Location label ("Pick up", "Delivery (no zone)", "Location not set") is typed out in more than one place. The ordering CakeOptions gives a location depends on that exact wording, so rewording a label in one spot quietly breaks sorting. The wording should live in one place.

Right now the Location getter on Order returns hard-coded literals. A non-blank Zone that CakeOptions.IsPickUp recognises becomes "Pick up", and any other non-blank zone comes back trimmed. A blank or whitespace zone becomes "Delivery (no zone)" when IsDelivery is set, and "Location not set" otherwise. The doc comment on the property that follows Location says its rank comes from CakeOptions based on that wording. CakeOptions probably compares against its own copies of these strings, so the two sets can drift apart. OrderTextReader also falls back to a literal "Pick up" when no configured zone counts as pick-up.

I'll have CakeOptions own the three labels as named values and have Location read them from there. That way, rewording a label in CakeOptions also moves the rank. The OrderTextReader fallback should use the same pick-up value. I'd rather not have Location ask CakeOptions to build the label itself, because the branching on Zone and IsDelivery belongs to the order. I still need to check that CakeOptions' ranking really uses these values and not its own literals. The alias tuples passed to Pick still write "Pick up" themselves, and I need to decide whether they should follow too.

A test should pin down each branch. A pick-up zone should yield the shared pick-up label even when IsDelivery is set. A whitespace-only zone with IsDelivery should yield the no-zone label, and one without it should yield the not-set label. Each of these labels should get the rank CakeOptions expects for it.